The documentation dispatch in the runtime no longer builds against the current device documentation and FDT interface libraries. LocalTimeEvents is a class now, not a namespace. The printAll print selection, the old documentation function IDs and some other enum members the runtime uses are gone or renamed. I want the documentation request handling to compile again against these contracts. Offline, online, measured value, diagnosis, configuration, information and miscellaneous requests should each still reach the same generator as before. Until then no documentation can be produced from the DTM at all.

Right now the documentation block loads the event list labels, the event list enums, the navigation pages and the tree nodes through Variables.VariableHandling. It then sets up the documentation environment with the offline devData and PrintSelection.printAll. After that it switches on iFunctionID. The two parameter cases call GenerateDocumentation. The online case first resets the environment to onlineData. The measured value, diagnosis and configuration cases call their own generators, and the information and miscellaneous cases do nothing. GetDocumentation then collects whatever the environment produced. None of this compiles any more, because the referenced names changed underneath it.

The first cause is the import. LocalTimeEvents is now a class inside ZALVAREN.EddDtmSuite.Runtime.DeviceDocumentation, so a plain namespace using is invalid and has to become a using static. The same fix is needed in the other files that import it, including the one that used the bare LocalTimeEvents name. The second cause is the FunctionID enum, which now carries FDT-style names instead of the IDtmDocumentation_* and StartComplete names. The third is that PrintSelection has lost printAll (and SetupAssist), and Default is the member to use.

Mapping the function IDs is the part I have to get right, because it is a semantic choice and not just a rename. GetDocumentation is the offline parameter case, so it becomes fdtOfflineParameterize. StartComplete is the online case that re-reads onlineData, so it becomes fdtOnlineParameterize. Measured values become fdtObserve, diagnosis becomes fdtDiagnosis, configuration becomes fdtConfiguration, information becomes fdtIdentify and miscellaneous becomes fdtAssetManagement. I keep the bodies as they are apart from the print selection. That includes passing null instead of thisDeviceInfo in the observe setup, and the two empty cases that fall through to GetDocumentation. The comments still speak of GetDocumentation in the old sense; they remain accurate enough about behaviour.

For VariableHandling I drop the Variables. qualifier. The file already imports ZALVAREN.EddDtmSuite.Runtime.Variables, and inside the ZALVAREN.EddDtmSuite.Runtime namespace the partial name Variables probably now binds to something else once the static import is in scope. The unqualified name is the least ambiguous option. I prefer it to spelling out the full namespace, because the rest of the file already relies on the usings.

Other call sites have to follow the same contracts. The login code moves from serviceEngineerClient to DtmUsers.ServiceEbene1. The ChangeCounter reset moves from status d to defaultData, and its comment is updated to match. GetFunctionIdFromXML now returns the enum, so its result needs a uint cast before the switch on uint cases. The SIL setup documentation passes PrintSelection.Default as well. I still need to check whether Default produces the full output that printAll did and what SetupAssist used to restrict, because the comment above asks for complete output of all labels and pictures.

A test should feed each of the seven function IDs through this path. It should check that the right generator runs: offline data for fdtOfflineParameterize, online data for fdtOnlineParameterize and fdtObserve, and no extra generation for fdtIdentify and fdtAssetManagement. It should also confirm that the default print selection still emits all CommunicationState and EventListDescription labels and the picture listing. Any ID outside these cases has no default branch, so it should return the base documentation unchanged.